The salary tests are fragile. After the loan-assignment setup saves, its messages stay in the shared message log and can spill into later checks. One test expects the employee counter label to read "3 of 3", which is not a dependable part of the salary results. The expense-register test compares a grid cell's untyped value straight to a name. The tests should check only the salary and expense figures they are meant to cover.

The shared setup in SalaryTests assigns a loan through the loan form, clicks btn_save, closes the form and pumps. Whatever that save reports stays in Messages. Later tests that look at Messages, or expect it to be empty, then see setup noise instead of what the step under test produced. Clearing Messages after the pump, before the balance check and before returning main, gives each test a clean log. The loan_assign balance check stays where it is, so the setup is still verified. In the salary-processing test, the "3 of 3" check on lbl_t_emp ties the test to a progress label's exact text instead of to the computed rows. The per-employee Sal assertions already cover the real results, so I drop the label check and keep them.

In the expense register, dtg_cash cell values are Object. Comparing the string "Chitra" to an Object probably resolves the Assert.Equal overload in a way that depends on the runtime type, which would be fragile if the cell holds something other than a plain string. Wrapping the value in CStr makes it a string-to-string comparison. The tests should still pin down the exact net-pay figures, the loan balance of 5000, and the single cash row for Chitra.